The async client's event backing fields carry numbered names like cachedValue075 through cachedValue091, so nothing in the code says which field belongs to which event. Anyone tracing why a completion event (RK send/fetch, 3964 send/receive, U-send/receive, operating-state and diagnostic messages) did or did not fire has to map numbers to events by hand. This is error-prone when handlers are wired or raised. The fields should be named after the events they back, consistent with the rest of the client. Subscription, removal and raising behaviour must stay exactly the same.

Each event in this part of the client has custom add and remove accessors marked with MethodImplOptions.Synchronized. They store their handlers in a private field through Delegate.Combine and Delegate.Remove, cast back to the event's delegate type. The fields are called cachedValue075 to cachedValue079 and cachedValue084 to cachedValue091. The names are unclear and say nothing about the event they serve. Within one accessor pair the reader can see which field is used, but at the place where an event is raised, a bare cachedValue087 gives no hint that it is the exit-operating-state-message completion. Pairing the wrong field with the wrong raise would still compile whenever the delegate types match, and many of these share AsyncInt32EventHandler or AsyncByteFieldEventHandler.

The fix is a pure rename of each field to a name taken from its event with a Handler suffix. That gives sendRKFetchCompletedHandler, recvRKSendCompletedHandler and recvRKFetchCompletedHandler for the AsyncDataRwRKEventHandler events. The two 3964 byte-field events become send3964CompletedHandler and recv3964CompletedHandler. The U-send and U-receive events become uSendCompletedHandler and uReceiveCompletedHandler. The operating-state and diagnostic events become initOpStateMsgCompletedHandler, exitOpStateMsgCompletedHandler, getOpStateMsgCompletedHandler, initDiagMsgCompletedHandler, exitDiagMsgCompletedHandler and getDiagMsgCompletedHandler. The sibling files already move to the same pattern, for example writeFlagBytesCompletedHandler and readBlockListCompletedHandler, so I follow that convention rather than invent another.

I considered replacing the explicit accessors with field-like events, which would remove the backing fields entirely. That changes the locking. Field-like events compile to lock-free accessors in current compilers, while MethodImplOptions.Synchronized locks on the instance, and other code may depend on that lock. It would also touch every raise site in a different way. A rename keeps the Synchronized attribute, the Combine and Remove calls and the casts unchanged, so the semantics described in the existing comments still hold. Delegate.Combine returns a new delegate, so a raiser that has already copied the list is unaffected. Delegate.Remove of an absent handler leaves the field unchanged. Removing the only handler sets the field to null. I keep those comments as they are because they remain accurate.

The edge cases are the ones those comments name, and the rename must not disturb them. A raise site still needs to copy the field into a local and check for null before invoking. If any raiser reads the field twice, renaming is a good moment to look at it, but I don't change raising behaviour here. A handler added twice still needs two removals.

The accessors are only part of it. The field declarations must be renamed, and so must every place that reads these fields to raise the events. Those are probably completion callbacks in the same class or in other partial files. The numbers 080 to 083 are skipped in this stretch. Those fields are probably renamed elsewhere, which still needs a look, so no numbered name is left half-converted. I also need to search the project for reflection or string-based access to names like "cachedValue0", since such code would break silently at runtime rather than at compile time.

A test should pin down that behaviour is unchanged for a representative set of these events, at least one per delegate type. Subscribe a handler, trigger the matching async operation or completion path, and assert that exactly that handler fires with the expected arguments. Unsubscribe it and assert that it no longer fires and that raising does not throw. A test that two events of the same delegate type, such as the init and exit diagnostic-message completions, each fire only their own handlers would catch a field swapped during the rename.